Plugin loading fails at startup when the executable directory holds duplicate copies of the same assembly or files that match the filter but are not .NET assemblies. Loading should tolerate both, so that a stray native DLL or a duplicated dependency does not stop the client from running.

Right now knownAssemblies is built by enumerating every file under the executable's directory that matches the filter, across all subdirectories. Each file is keyed by AssemblyName.GetAssemblyName(f).FullName, and ToDictionary is used directly. That breaks in two ways. If the same assembly sits in two folders, which is common with a recursive search, ToDictionary throws on the duplicate key. If a matching file is a native DLL, GetAssemblyName throws BadImageFormatException. Either exception aborts plugin loading entirely.

I'll put the name lookup in a small helper that returns null on BadImageFormatException, and filter out the nulls. Then I'll group by full name and keep the first file in each group. Taking the first is arbitrary, but copies with an identical full name, including version and public key token, should be interchangeable. I'm only catching BadImageFormatException. I/O or security errors are a different kind of failure and should still surface. Tests should cover a native DLL and a duplicated managed assembly in nested folders, and check that the dictionary builds and resolves the name.